The building area form no longer lines up with how building-area markings are recorded. Deduction rows for the chosen building, area type and classification can come up empty, and a marked Lift may not be detected. When the Lift is missed, the lift deduction rule with type "4" is not applied and the split floor data is never used. The form should read marking objects and check for the Lift under the same object type that the building area calculation now writes. Then the floor list, the deduction grid and the calculated figures agree.

Right now this form uses `DrawingObjectType.Marking` in four places. Two are the lift check through `AuthorVerifyCommonFunctions.CheckMarkedDataInObjectFile`: one in the Load handler and one in the later handler that fills the deduction grid. The third sets `_Project.ObjType` before `GetMarkObjDetails`. The fourth is the `RowFilter` on `tabDeductionitem`, which matches `MarkingObjectType` against `Marking.ToString()`.

The building area calculation class now uses `BUILDING_AREA` everywhere. It reads marks with `ObjType = BUILDING_AREA`, filters them on `ObjectType = BUILDING_AREA`, and stamps each saved row with `MarkingObjectType = DrawingObjectType.BUILDING_AREA.ToString()`. That leaves this form asking for a type the calculation neither reads nor writes. The row filter probably matches nothing, so the grid stays empty. `LiftExist` probably comes back false even when a Lift is marked, so `_FloorID` never becomes 6 and the final table is used instead of the split table.

The fix is to use `BUILDING_AREA` at all four points. I considered two alternatives: keeping `Marking` and translating it somewhere, or comparing against a literal string. Both would leave two names for one concept, and the problem would come back the next time the enum shifts. Using the same enum value in the writer and this reader keeps them in step. The same kind of renaming is happening in the room and passage forms, where `ROOM` becomes `IsRoomLink` and `PassageBalloon` becomes `PASSAGE`, so this fits the wider cleanup.

The lift condition needs care. The comments say `CalculateDeductionAreaFloorWise` tests the same condition to pick its source table. Both lift checks in this form, and the one in that method, have to use the same type. If they differ, the floor list and the deduction table disagree about whether floor ID 6 applies. I still need to check what type that method passes and change it to match if needed.

Two other things need a look. Projects saved earlier probably hold rows stamped with the old type string, and they will stop matching unless they are recalculated. Any other readers of `Marking` across the project should also be checked. The exclusion of `BuildingOuterLine` from the deduction filter and the rounding of floor area stay as they are.

A test should mark a Lift under the new type, with a LIFT deduction rule of type "4". It should confirm that `LiftExist` is true, that `_FloorID` is 6, and that the split table is chosen. It should then run the calculation, select a building, area type and classification, and confirm the grid lists exactly the `BUILDING_AREA` rows for that selection, with the outer line left out.